Inside the partial class lorvilioLib, several methods still spell their parameter types with the redundant outer-class prefix, such as lorvilioLib.CashTrans. This is noisy and inconsistent with the rest of the class. The types should be referred to by their short names. Behaviour must stay exactly the same, since this is only a readability cleanup.

The methods AddCashTrans, AddExprevTrans, AddCS and AddCSTrans take parameters typed as lorvilioLib.CashTrans, lorvilioLib.ExprevTrans, lorvilioLib.CS and lorvilioLib.CSTrans. Each method already lives inside lorvilioLib, so the nested types resolve by their short names. The qualifier only adds clutter. I am dropping it from these four signatures. The bodies, which build a Parameters_ ArrayList through AddParams_ (and call InsertTable_ for CS), stay untouched. This matches a similar cleanup in another part of the same partial class, where lorvilioLib.ActTrans and lorvilioLib.OrdersTrans become plain ActTrans and OrdersTrans.

The one risk is a name clash. If some other type named CS, CSTrans, CashTrans or ExprevTrans were in scope, the short name could bind to it instead. Inside the class, though, a nested type takes precedence over types from outer namespaces or using directives, so resolution should not change. No callers need updating because the signatures are the same to the compiler. There is nothing new to test. A clean build, plus any existing tests that insert these records, is enough to confirm that nothing shifted.